The metadata search detail window ignores the user's preferred language when it picks a poster for movies and TV shows. It simply shows whichever candidate the art sources return first, which is often in the wrong language. The preview poster should follow the preferred language setting, so that what people see while choosing a match looks like what they expect in their library.

Right now the movie path calls `_artAggregator.GetMoviePosterCandidatesAsync(tmdbId)`, and the TV path calls `GetTvPosterCandidatesAsync(tmdbId ?? 0, tvdbId)`. Both take `FirstOrDefault()` of the result. No language ever reaches the art layer, so "first" only reflects provider order. The art interfaces (`ICanProvideMovieArt`, `ICanProvideTvArt`) now take a `string? lang` on the poster methods. The fix is to pass `App.Settings.PreferredLanguageCode` straight through and let the sources rank by it. I don't want to filter or re-sort candidates inside the window. Keeping ranking in the sources means every caller gets the same order, and the window keeps its simple first-candidate logic. The TV call still passes 0 as the TMDB id when only a TVDB id is known, and the language goes alongside it.

The comic detail call to `_metaService.GetComicDetailsAsync` also needs updating, probably because its signature gained a language-like parameter. I pass `null` there because this window has no language preference that applies to comic details. The Metron provider's details call takes no language either. Other callers of these aggregator and service methods need the same update. I still need to check what happens when the preference is empty: it should probably behave like null. Tests should pin that a candidate in the preferred language comes first, and that a null or empty language keeps the previous ordering.